The test classes are tied to a numbered job list, and that numbering is spread through their header comments, method names and trailing comments. VoiceTests opens with "Jobs 23 to 29" and tags each test with "// job 23" through "// job 29". MenuTests and LevelTests do the same. The tests should describe what they check in their own words and not point into an outside numbering. References to job numbers go stale and mean nothing to a reader who does not have that list open. Test behaviour must not change.

Right now the VoiceTests header says it covers "Jobs 23 to 29" and then lists the topics: eye, voices, subtitles, cutscene, lights, kept objects, small parts, plus the vine and subtitle language rules. Each [Fact] also has a trailing comment: Eye is job 23, VoiceOversAndSubtitles 24, TutorialSubtitles 25, LevelCutscene 26, FlickeringLights 27, KeptAcrossLoads 28 and SmallParts 29. The method names are descriptive already, so those tags add nothing. They only tie the file to an external numbering that can drift, and the job list itself may be reordered or go away.

My plan is to reword the header so it names the topics directly, without "Jobs 23 to 29". I keep the rest of the wording, including "run through the game's scripts in built scenes", and I drop the trailing job comments. I'm not renaming anything here, because these methods never had a Job prefix. I considered keeping the numbers in a single mapping comment, but that would keep the same stale-reference problem alive in one place.

The same cleanup has to happen in the sibling files so the suite stays consistent. In MenuTests, methods like Job1_PagesSlideEscapeBackAndQuit lose their JobN_ prefix, and the header stops citing jobs.md. The comment that says the bonus numbers "are job 6" should point to BonusChoice instead. In LevelTests, the "Job 13:" and later prefixes come off the per-test comments, and the header stops citing shared/jobs.md. Renaming test methods changes their test IDs, so any filters or CI scripts that select tests by name probably need a look. No test bodies change, so the existing tests should still pass as they are, with no new assertions needed.